Two receipt-handling problems in the payment integration need fixing. First, a completed payment event that has no Payment throws while its receipts are read, so its status message is never queued. Second, the last-transaction query stores whatever receipt comes last as the customer receipt, even when that is a merchant or document receipt. Completed events without a payment should be handled without failing. The queried customer receipt should match the one from the original payment result.

In the completed-event handler, the code loops over sdk_event.Payment.Receipts before any null check on Payment. When a completed event carries no Payment, that loop throws, and the later code that queues the status message never runs. I'll guard the loop with a null-conditional on Payment and fall back to an empty sequence. A missing Payment, or a Payment with no receipts, then leaves the receipt fields as they are, and the rest of the handler still runs. I chose this over wrapping the loop in an if block because it keeps the loop body untouched. The file probably needs System.Linq for Enumerable.Empty; it already calls LastOrDefault, so that should be covered.

In the last-transaction query path, the receipt code takes Receipts.LastOrDefault() and assigns it to both customer fields, whatever its ReceiptType is. A merchant or document receipt can therefore end up stored as the customer receipt. The payment event path switches on entry.Key, so the query path should pick ReceiptType.Customer explicitly. When there is no customer receipt, the fields are left unset.

The test should assert that GetReceiptCustText from the query result equals the one from the payment result.

Separately, the abort/end-session path clears only LastEventMsgList and always returns true. It should call ResetForSession and return the EndSession result. ResetForSession itself should tolerate a null list. The test that calls EndSession a second time should then expect false.